Every app service that needs a lookup table ordered by code writes the same line itself: it pulls the set from the context, orders it by Code, and maps it to a DTO list. The administrative requests base already has its own copy of this, and the recruit request services repeat it for contracts, job conditions and recommendation types. Every request service should share one way to read a code-ordered lookup, so the behaviour stays the same everywhere.

Right now the recruit request services build their lookup lists inline. GetAssignmentRequestContracts, GetConditionRead and GetRecommendationType each map the Code-ordered set of Contract, JobCondition or RecommendationType to a DTO list. The administrative requests base class has a protected GetLookup<TEntity, TDto> constrained to LookupEntity that does exactly this, but it sits in that one branch of the hierarchy, so the recruit services can't reach it.

I'm moving GetLookup up into the shared workflow app service base, next to Start and the approver notification code, so both branches inherit it. Then I delete the copy from the administrative base. That deletion also lets me drop the using directives it needed for LookupEntity, List and Linq. SaveDetail leaves the administrative base as well, and I still need to check where it ends up and that its callers still compile. The recruit services then call GetLookup in place of their inline queries. I'm keeping the helper's body the same, so the ordering and mapping don't change. For this to compile, Contract, JobCondition and RecommendationType must all derive from LookupEntity, and I still need to check that.

GetConditionRead still sets IsRead on the returned list afterwards. That works because GetLookup returns a fresh mapped List, not anything cached. Tests should check that each of the three endpoints still returns rows in ascending Code order with the same mapped fields, and that IsRead is still driven by the master request's ReadJobConditionCodes, including when masterRequestCode is null.